The direction vector from GetStationAndOffsetLocations points to the right of the line. The map's alignment rotation probably reads it as the left-hand vector, so aligned map views come out turned half a turn. The vector should point left, so the derived azimuth matches the line's heading.

Today GetStationAndOffsetLocations sets dDeltaX to -sin(azimuth) and dDeltaY to cos(azimuth). That is the north and east parts of the unit vector at azimuth + π/2, which is the right-hand normal, and the doc comment says so. The map's alignment rotation probably treats atan2(dDeltaY, dDeltaX) + π/2 as the line's azimuth, which holds only for the left-hand normal. With the right-hand normal the result is off by π. I still need to check that caller to be sure. Negating both components gives sin(azimuth) and -cos(azimuth). Then atan2 returns azimuth - π/2, and adding π/2 gives back the azimuth. I prefer fixing the vector here over patching the consumer, because the vector's meaning is the contract, and the doc comment should spell out that contract.

Only the vector's sign changes. locBeforeProj, locAfterProj (still traversed at azimuth + π/2 by offset, to the right) and the ignored flag b stay as they are. The empty-polyline case still leaves the vector unspecified. The existing test should be renamed to say "left vector", and for a northbound line it should expect dDeltaX 0 and dDeltaY -1, while the offset point stays on the right. Any other callers that relied on the right-hand sign still need a look.